In the orders form, if I set a custom begin date past the end date and then move the begin date back, I still can't move the end date earlier than that later begin date. The end date's lower limit should track the current begin date, so valid ranges stay selectable.

Today dateBegin_EditValueChanged, which both date editors share, only acts when dateBegin is later than dateEnd. In that case it pulls dateEnd forward and sets dateEnd.Properties.MinValue to the begin date. Nothing ever lowers that minimum again. So after the begin date goes forward and then back, the end date stays blocked at the later value, even though the range would be valid.

The fix I want is to keep the forward pull inside the condition and move the MinValue assignment out of it, so the minimum runs on every change. The minimum then follows the begin date in both directions, and the end date still can't run backwards past the begin date. I also need to rewrite the comment to match.

A test should open the orders form and set comboDate to "Custom". It should set the begin date five days ahead, then ten days back. Then it should set the end date five days back and assert that the end date keeps that value.